Style values such as "1.5" that the clause visualizer reads through ParseOrDefault are parsed with the user's current culture. Under a comma-decimal locale they fail and fall back to the default, or come out as the wrong number. Numeric style values should read the same under every locale, as they already do in GraphStyle.

ParseOrDefault calls the plain double.TryParse(strValue, out fValue), which uses the current thread culture. The existing comment already flags the gap: GraphStyle parses with the invariant culture, but this method does not. Style values are written with a period decimal separator. Under a locale like German the parse either fails and silently returns fDefault, or reads the text as some other value, so visuals change with the machine's regional settings. I want the same behaviour as GraphStyle.

The fix is the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. Float accepts a sign, surrounding whitespace, a decimal point and an exponent, but not thousands separators, which suits style numbers. Only this one method changes, so I need to check that System.Globalization is already imported. A test should switch CurrentCulture to a comma-decimal culture and assert that "1.5" parses to 1.5. It should also check that garbage input still returns the default.